Queries meant to return only valid (not deleted) records do not exclude soft-deleted rows. The deleted-row condition is tied to the wrong query type, and an empty filter value produces no where clause at all. Valid-data queries should always exclude rows where Delete is set.

Right now `DisablePool` adds the `and_sql_dic_none["Delete IS NULL"]` fragment only when the query type is `EDataQueryType.FilterAll`. That is backwards for what callers want. The valid-data case is the one that should hide deleted rows. So I switch the check to `EDataQueryType.ValidData`. There is also a second problem in `GetWhereClause<T>`. It only emits " where 1=1 " when `value.Length > 0`. With an empty value, any "and ..." fragment appended later would have no `where` to attach to. I widen the condition so `ValidData` always gets the `where 1=1` base, even with no filter text.

The `using Brivonor;` directive is probably unneeded now, and I'll drop it. I still need to check that nothing in this partial class relies on it. I should also look at other callers that pass `FilterAll` and expect the deleted filter. Tests should cover three cases. `ValidData` with an empty value should yield a where clause containing the Delete IS NULL condition. `FilterAll` should no longer add it. A non-empty value should still build a valid clause.